A loose ball can sit untouched. If the CPU team's predicted player is slower than the rival, he leaves it, even when the rival is on a human side and nobody there is going for it. CPU players holding formation never chase it at all. A human throw-in taker who never throws stalls the game, and the first coverer marks the carrier's body instead of the ball he carries. Play should keep flowing in all these cases.

Today PlayerCover decides a loose ball is his with an inline check. There must be no owner, his team must be CPU-only, and he must be the prediction's m_oPlayer1 with the shorter time, or m_oPlayer2 with the shorter time. The rival only counts by arrival time. On a side with a human, team-mates leave the ball to the human, so if the human ignores it nobody moves. PlayerFollowFormation has no such check. I'm moving the test into PlayerBehavior as isLooseBallMine so both behaviours share it. It also returns true when the rival's team is not CPU-only and the rival's m_oPlayerReceivingBall state isn't active. I'm tightening it to a free ball with GameplayManager.BallInPlay, so a dead ball isn't chased. The rival can be null, so that gets guarded.

The first coverer should stand goal-side of the ball when his opponent carries it, since the ball can be ahead of the carrier's body. Other coverers still mark the body. For throw-ins, the CPU path will also run for a human once m_fTimer reaches m_fWaitTime, so an idle human's throw goes to the team-mate nearest the planned receiving spot. The existing player test with an unobstructed human probably now sees CPU players go for the ball, so it sets m_bDoReceives to false. Tests should pin down that a slower CPU player takes a ball a human ignores, and that an idle human throw-in fires after the wait.